Two figures in the statistics come out wrong. In the invoice betterment statistic, each position's selling total with discount and its buying total should each include the matching side of the setup cost: the selling setup cost on the selling side and the buying setup cost on the buying side. The margins this statistic reports depend on that. In the stock statistic, a finished variant (an article colour/size with betterments) should show the selling price stored for that variant. Today it can get another price, or none, because the lookup does not follow the variant. Both should be fixed and covered by tests.

The betterment statistic item works out its totals from the position price per price quantity, times the quantity, plus a setup cost, minus the discount. The item carries two setup costs, SetupCostVK for selling and SetupCostEK for buying. Each total must take only its own side. My reading is that the totals probably mix them up, so the selling side picks up the buying setup cost or the reverse. That error is easy to miss when both values are zero or equal, so the test uses clearly different values: 20 for selling and 5 for buying. The expected numbers follow the intended arithmetic. The selling side is 50 per 100 times 300, which is 150. Adding the 20 gives 170, and the 10 percent discount on that gives 153. The buying side is 30 per 100 times 300, which is 90, plus 5, giving 95. A swap of the two costs cannot produce either figure.

For the stock statistic I suspect the selling relay is looked up by the wrong key for variants with betterments. The relay for primary reference type 14 is keyed by LinkArticleColorSizeId, and the query probably joins it on the article id. That only works when the two ids happen to match, which fits a fault nobody has noticed. So the fix belongs in the storage statistic query or in the factory that fills Price. The join has to use the variant's own id.

The test has to make a match by coincidence impossible. I create an article, remove the selling relay of its first variant, and insert a second variant copied from the first. I then assert that the new variant's id differs from the article id. After that I give the new variant a selling relay of 7.5 and book a stock rotation of 5 units to it in the main storage location, with HandleLacs set to the same id so that it counts as a finished variant. GetStorageStatistic must then return exactly one row for that variant with WithBetterments set, and that row's Price must be 7.5.

Edge cases I still need to check are variants with no selling relay, and plain rows without betterments. Their price should probably keep coming from wherever it comes from now, but I need to confirm that before I touch the query. The test helpers I rely on, NewSavedArticle, the Execute helpers and MainStorageLocationId, already exist in the test project.